The inquire bill view models still go through the old generic SOAHelper wrappers and use LoginStoring.UpdateComStatus to handle errors. The delete-inquire path should move to the per-request style and the shared entity error check that the other inquire calls are adopting, so all calls handle errors the same way.

Right now, deleting a bill that was published by the current user calls SOAHelper.DeleteInquire<QuabevoEntity> with the login name and the bill id. It then asks LoginStoring.UpdateComStatus(this, entity) whether the response failed. When that returns false, currentInfo.IsQuabevoDeleted is set so the saved record carries the flag. The publish and check-legally calls elsewhere are moving to request-info objects built with New(...) and sent with Request<T>(), with failures judged by QuabevoEntityErrorChecker.HasError(entity, SelfView). If this call site stays on the old path, error handling is split across two schemes.

I will build QuabevoDeleteInquireRequestInfo.New with the same login name and id list, request a QuabevoEntity, and set the flag only when HasError returns false. The polarity is the same as before, so on error the flag is still left unset, as before. The condition comment needs updating to match. A test should pin down two things: a failed or null response leaves IsQuabevoDeleted unset, and a clean response sets it.